The UI test classes for the photo tools label everything with short window and item codes. The class summaries begin "Window A:", "Window B:" or "Window C:", and every test name starts with a code such as A1_, B3_, C6_ or C3_C4_. These codes mean nothing to anyone who doesn't already know the scheme behind them, and they clutter test runner output. Please drop them so that each summary simply names the form under test and each test name is only its plain description. The behaviour of the tests must stay the same.

Three test classes currently lead their class summaries and method names with a letter-and-number code: PrintSheetTests, ResizerTests and PassportSheetTests. In PrintSheetTests the summary reads "Window C: the two-layer print sheet, ImageAdjuster.MainForm, and its CropForm." The methods are named C1_ through C9_. Some share a prefix, such as the two C1_ tests and the three C6_ tests, and one theory carries a double prefix, C3_C4_FrontAndBackLayersGoIntoTheirSlotsOfTheSheet. The other two classes follow the same pattern with A and B. The part after the underscore already describes each test fully. The prefix only adds a grouping that a reader has to decode from somewhere else.

My plan is to remove the "Window X:" lead-in from each summary so it names only the form under test, and to strip the code prefix from every test method. I don't want to rephrase the descriptive parts. Names like SinglePictureFillsTheWholeSheet or ChoosePageAnswersTheChosenPageOrPageOne already say what is checked, and rewording them would add churn for no gain. The attributes, InlineData rows, parameter lists and Ui.Run bodies all stay exactly as they are, so each test asserts the same thing as before.

I considered keeping the codes somewhere else, for example as xUnit traits or display names, so a filter by code would still work. But the complaint is that the codes carry no meaning for readers, and moving them into attributes would keep that noise in the file and in runner output. Plain removal is simpler and keeps the names readable.

The edge case to check is name collisions once the prefix is gone. Within PrintSheetTests the two former C1_ tests and the three former C6_ tests all have distinct remainders, so nothing clashes. The double-prefixed theory becomes FrontAndBackLayersGoIntoTheirSlotsOfTheSheet with its nine InlineData parameters unchanged. Across classes, ResizerTests and PassportSheetTests will each end up with a method named ADragUpAndLeftCropsTheSelection. That is fine, because they live in different classes and xUnit identifies tests by their fully qualified name. I still need to check each class for duplicates I haven't looked at closely, such as the later A6_ tests in PassportSheetTests.

Other things may depend on the old names. Any script, CI filter or documentation that selects tests by name, or by a pattern like C6_, would silently match nothing afterwards. I need to search the project for such references before settling the rename. Any comments inside the test bodies or helper files that cite codes like "C6" should probably lose them as well, so the codes don't linger in half the places. The same treatment goes to the resizer and passport sheet classes at the same time, so the suite stays consistent.

No new test is needed, since this is a pure rename. The check is that the suite builds and that the number of discovered tests, including every theory case, stays the same as before. If the count drops, something collided or a fact attribute was lost. Every test should pass exactly as it did, because none of the bodies change.